In WaveManager, the local variable holding the spawn location for newly instantiated enemies is named gameObjOutsideMatrix. The name is unclear and does not say what the position is for. It should be named for its purpose, a spot off screen where enemies wait until a timer activates them, so the pooling code is easier to read.

During pool setup, WaveManager builds a Vector3 at (-3000, -30000, -4500) and passes it to Instantiate for every enemy loaded from "Prefabs/Enemies/". Each enemy is then parented to enemyGroupObj, given the first path's waypoints, and hooked to DecreaseEnemiesAlive. The comment next to the loop already says new enemies are placed far from the play area until a timer activates them. The variable name, gameObjOutsideMatrix, does not say that, and it is unclear what "matrix" refers to. I will rename it to offScreenPosition so the name matches the comment.

This is a pure rename. The vector's value stays the same, and so does the Instantiate call apart from the argument name. The variable is local, so only its declaration and its one use inside the loop change, and no other file is affected. I'll leave the coordinate literals alone and won't move them into a shared constant, because that would be a separate change. No behavioural test is needed. Compiling is enough, plus a quick check that spawned enemies still appear at the same parked position.